Several fields on the Game class have names that don't match what they do, and that makes the code hard to follow. In the weapon-view update, the value that drives the selected weapon's skin float parameter is called RecoilSeed, but it is really a short pulse that fades after each shot. Rename it so the name says what the field holds.

In UpdateWeaponView, RecoilSeed decays by delta × 5 each frame and is clamped at 0, so a value of 1 fades out in 0.2 s. The result is passed to WeaponVisuals.SetWeaponFloatParameter for the selected weapon. On a weapon switch, the float parameter of the previously tracked index is first reset to 0, and then LastWeaponIndex is updated. Nothing here seeds recoil. The value is a fire pulse that the weapon skin reads, so I'm calling it SkinFirePulse. It sits in the same declaration as RecordInterval, and in that declaration ExhaustTimer becomes RecordingTime. Other misleading names on the class get the same treatment: KickAmount becomes TimeSinceDeath, FogDensity becomes CameraShake, Gravity becomes ViewPitch, and so on.

This is a pure rename, so behaviour must not change. The decay rate, the clamp, and the reset order on a weapon switch all stay as they are, and the comment gets the new name. Every place that writes the pulse also has to be updated, probably in the firing path. A test should confirm that after a shot the parameter still reaches 0 within 0.2 s, and that switching weapons still zeroes the old weapon's parameter.